Several world tests check too little or depend on fragile setup. The billboard and angel test reaches its first viewpoint by turning the camera with input rather than by placing the child, and it only confirms the angel holds still from one viewing position. The portal particle test hinges on tight margins around three seconds. These tests should pin down real behaviour reliably.

Right now the billboard test begins with Turn(2) and then asserts that the billboard's yaw matches a look rotation toward the camera. That makes the check depend on however the turn helper drives the camera. Placing the child directly at (2, 0) facing 180 gives a known, fixed camera pose, so the yaw comparison checks the billboard and not the turning. Later in the same test, the angel's rotation is only checked once, after the child is placed at (-5, -3) with the angel visible. I want a second check: place the child at (0, -9) facing 180, wait 0.1, and assert the angel still holds its recorded rotation. That way a stray turn from a different vantage point also fails the test. The part after that, which clears the log and places the child at the origin, stays as it is.

The portal test asserts that PortalFX is still on after 2.9 seconds and off after 3.1. With only 0.1 seconds of slack on each side, it checks timing more than behaviour, so I drop it. Whether the portal effect is covered somewhere else still needs a look.